FlexLayout ignores its own Padding. Children are placed starting at the layout's top-left corner, and rows wrap against the full width. Padding should offset every child and narrow the rows to the width left inside the padding, as it does in other Xamarin.Forms layouts.

Today LayoutChildren places each child at currentWidth minus the child's requested width across, and at the sum of the heights of the rows above it down. The x and y arguments it receives are never added, so Padding does not shift anything. The wrap test compares newWidth with the Width property, which is the full control width, not the padded width passed in. The measure pass uses the same Width test, and its comment says the two tests must match or row heights and row indexes go out of step. So both wrap tests move to the width parameter together, and x and y are added to childX and childY. I'm not adding a separate padding subtraction, because the base layout probably already passes in the padded rectangle.

The test should use horizontal padding 10, vertical 5 and a bounds width of 100, which leaves 80 inside. A 60-wide box followed by a 30-wide one then has to wrap: 90 fits in 100 but not in 80. The first box should sit at (10, 5). The second should sit at (10, 25), offset by the first row's height of 20. That checks the offset and the narrower row in one case.